Opening a tax form in the mock app should show it as a PDF. Today the mock tax forms and documents all point at a fixed public sample PDF on the internet. Tests then depend on outside network access, and the PDF path is not checked automatically.

Right now TaxFormsServiceMock and DocumentServiceMock hard-code the same external sample PDF as every DocumentLink. A test that taps through to a tax form would reach the internet to fetch it, which is slow and flaky, and it can't run offline. My plan is for both mocks to read the link from an environment variable, VALVALOR_DOCUMENT_URL, and keep the public URL as the fallback so normal mock use is unchanged. Each class gets a static readonly field. That means the variable is read once, when the type is first used, and the test has to set it before that happens. A test that touched these mocks earlier in the same process would probably freeze the fallback value, so I should check test ordering.

For the test, I start an HttpListener on a localhost port that returns a minimal "%PDF" body, set the variable, and drive the app through the screens: 5, then Statement, then Tax forms, then the sixth item. The test should pin down that a PDFPage screen appears and that the output names a file ending in ".pdf]". A fixed port could collide with something else on the machine, but that is acceptable for now.